After a job is saved in Anagrafica, the form keeps treating the previous row as the current job rather than the one just written, which is wrong for a new job. The client-name check also compares against the wrong control's no-match constant. Both should be fixed.

Today, when ConfigurazioniSoftware.SalvataggioDati succeeds, the form writes attachments, standard hours and enabled employees, but RowCommessa is never updated. Anything later in the form that reads RowCommessa probably sees the old row, or nothing at all for a job that is new. I still need to check every reader of RowCommessa in this form. Assigning rowDaSalvare to it as the first step inside the success branch fixes this. Doing it there, and not before the save, means a failed save leaves the old current row unchanged. A test should save a new job, then make sure RowCommessa is that saved row. It should also make a save fail and make sure RowCommessa has not changed.

In the client block, the code compares .FindString(.Text.Trim) with ComboBox.NoMatches, so that an unknown client is added to the list for autocompletion. NoMatches is the documented FindString no-match value on ListBox. As far as I know, ComboBox does not define it, so the check should use ListBox.NoMatches instead. A test should type an unknown client name and confirm it is added to the list once. Typing a client that is already in the list should not add it again.